The Refresh method in the document preview control uses terse local names, `dvm` and `listv`, which hide what they hold. I'd like them renamed so the method reads clearly for whoever maintains it next. Behavior must not change at all.

Refresh casts DataContext to DetailViewModel and does nothing if that fails, so the preview keeps its old image. When the cast succeeds, it sets pdfImage.Source from PreviewImage and builds a list of DocumentType values that starts with Bmp and Png. If the item's UnderlyingObject.Type, cast to DocumentType, is in that list, it enables ButtonExtractText and sets its opacity to 1.0. The names `dvm` and `listv` don't say that one is the detail view model and the other is the set of raster image types that allow text extraction. That is why I'm renaming them to `detailViewModel` and `imageTypes`.

This is a pure rename of two locals, so the null check, the list contents, the cast and the button handling stay exactly as they are. I'm leaving the comments alone because they already describe the behavior. The locals can't be referenced outside the method, so no other file needs touching. No new test is needed. Existing behavior around enabling the extract button should simply still hold.